Coverage amounts in project accumulation are filled in for the wrong project type: only ServicesOutside projects get them, when FEMA flood projects are the ones that should. The policy-limit overage is also treated as indemnified under the wrong coverage apply-to setting. Flood estimates need correct per-coverage totals and overage.

Right now the amounts method returns early unless the project's ProjType is ServicesOutside, so flood projects never get CovsAmounts cleared and rebuilt. Further down, the overage helper marks the overage as indemnified only when GetCoverageApplyTo reports CovApplyTo.Coverage, and it calls GetOverageAmount with two arguments. Those names probably do not match the enum members and signature the rest of the accumulation code expects. The nearby EDPL code has the same kind of mismatch, for example NoError where it should be Success. I will switch the guard to ProjectType.FemaFlood and the apply-to test to CovApplyTo.RCV, and pass null as the new third argument of GetOverageAmount. The second argument stays true.

For other project types, CovsAmounts should still be left exactly as it was. The comments above both checks still refer to ServicesOutside and to Coverage, so they need updating. A test should pin three things. A FemaFlood estimate gets its coverage amounts rebuilt. A non-flood estimate keeps its previous CovsAmounts. An RCV apply-to coverage over its limit yields an indemnified overage, while any other apply-to does not.